The PHP the designer generates has quoting bugs. A radio without a name or label gets the string 'NULL' instead of PHP NULL. Select options are written in double quotes, so a value such as $price gets interpolated. Double quotes inside single-quoted strings are escaped when they should not be. Group titles are not escaped at all. The property grid also unlocks a rejected duplicate field name as soon as another row is edited. The generated-code box stops filling its page when the window is resized while Shift is held. The designer tests should expect the corrected behaviour.

The generator now emits single-quoted PHP throughout, and escaping handles backslashes and single quotes only. So the designer tests' expectations have to change with it. In the radio-group scenario the expected line becomes createElement('radio',NULL,NULL,'RadioOption1','Value1'), with NULL as a bare literal rather than a quoted string. In the all-elements round trip the select array is expected as array ('1'=>'One') instead of the double-quoted form. The generator's own tests cover apostrophes, $price and HTML. Here I only pin down what the designer shows for ordinary forms.

For the duplicate-name lock, the existing test sets Name to txtField1, sees the red "Field names must be unique…" message, and confirms OpenCodeTab is refused. The bug is that the grid handlers fell into their plain else branch whenever another property changed, which cleared LastError and set GridValueValidatedOK back to true. That let the user move on with a duplicate name still stored. The handlers should reset only when the grid was already valid. I extend the test so that, after the rejection, it sets Title to "Age" and checks that the message text is unchanged and OpenCodeTab is still refused. Then it renames the field to txtAge as before, which should clear the lock.

The Shift case is the hardest to test. Under Mono the held-key state lives in the X11 driver's keyboard table, so the test harness needs a helper that sets or clears the Shift entry there. With Shift held, the test widens the form by 100 pixels and releases Shift in a finally block, so a failure cannot leave the key stuck for later tests. It then asserts that m_GeneratedCodeTextBox's width equals its parent's client width minus twice its left offset, meaning the margins stay even. The resize code probably reads modifier keys somewhere and skips the layout when Shift is down; that part still needs a look.